When a failed grade is deleted through Eliminar_VersionDirecta, the failure is removed and backed up, but the attempt left in the Kardex keeps its old attempt number. It should become the first attempt, so the student's record shows a correct attempt count.

The select command that looks up the student's remaining records for the subject filters on @clave, @plan, @generacion, @carrera and @clave_materia. It fills @plan and @carrera from the form's fields, Me.plan and Me.carrera. The direct path is called without going through the form's normal setup, for example from code or from a test that constructs the form and calls the method straight away. In that case those fields are probably unset, or belong to some other context. The query then finds no rows, and the renumbering that depends on it never happens.

The fix is to bind those two parameters to clavePlanEstudios and claveCarrera, which are probably the method's own arguments. That matches how clave_unica, generacion and clave_materia are already passed. I should check that the types fit: a Char(3) for the career and an Int for the plan. I also need to look for other commands in the same routine that still read Me.plan or Me.carrera. The test should delete the first of two failures and assert that the only Kardex row left is 9026-9027 with numero_oportunidad 1.